Editing an existing land parcel so that it gets a second land use is not covered by any test. Today only the single-use case is exercised. When a user selects a parcel, cuts its first use's area down and enters a second use with its own area, then saves with the certificate option, both uses should end up stored with the right areas.

The test class drives the form through helpers: it seeds rows with TestDb.Sql, picks a row in lvThuaDat, fires handlers through Call, fills controls with Get, and confirms dialogs with Ui.Answer. The update path for a chosen parcel probably writes MucDichSuDung rows from the cboMucDich/txtDienTich pairs. Whether it inserts a new row for a second pair, or only rewrites the first one, still needs a look. I want a test that pins this down before anyone touches that code.

I seed one parcel in MSXa '99999' (sheet 5, lot 12) with 300 under LUC. I select it, call OnThuaDat_Click to load it, set txtDienTich1 to 200, put ONT in cboMucDich2 with 100 in txtDienTich2, and save by calling OnChkGCN_Click with true inside Ui.Answer. The assertion checks that an ONT row with DienTich 100 exists for that parcel. Checking the LUC row's new 200 could come later. The second use is the part at risk.